The UI tests do not really close the form when they finish. A helper switches off its two timers and hides it, working around a Mono hang where disposing a form with a narrow combo box could stall. Forms therefore outlive the test that opened them and never go through their real close path. Tests should close the form the normal way, so teardown matches real use and nothing is left behind for the next test.

Every test in LoginTests, and likewise in StartTests and AggregationTests, ends by calling subClose(frm). That helper in ScreenHelper uses reflection to find the non-public Timer1 and Timer2 properties, sets Enabled to False on each, and then calls frm.Hide(). Its comment says this is there because Mono sometimes stalls when disposing a form that has a narrow combo box. The effect is that mFrmMT2511 is never closed. Its closing logic never runs, and hidden forms pile up across the suite. The check on Application.OpenForms looks only for FrmMT2511_設定, so it does not see the hidden mFrmMT2511.

I want each test to call frm.Close() directly and to drop subClose from ScreenHelper altogether. Keeping the helper as a thin wrapper around Close would only hide what happens, and the reflection on private timer names is brittle. The new print tests also close their forms this way. Whether the Mono disposal stall still shows up is something I still need to confirm by running the suite. If it does, the fix belongs in the form, not in a test shortcut.

All three test classes change together, and nothing may still reference subClose after the helper is removed. Any handlers that run on close, including timers that are still enabled at that moment, need a look so they do not throw during teardown. A passing run of the whole suite with no hang at close is what pins this down.